When a user's state permission list holds no usable state codes (for example "x"), the newspaper listing query is built with "IN ()" and fails when it runs. It should instead return no vehicles, because the user may see no state. Digital editions also link to any print title with the same name, even one from another state. They should link only to the print title in their own state.

Right now strRestringeEstados is built from filtros.permissao.estados. The code splits on commas, trims each token and keeps only tokens made of digits, then joins them into "AND P.codUfSede IN (...)". If no token survives, the clause becomes "IN ()". MySQL rejects that, and the error comes when the query runs, outside the try/catch around this block. Dropping the clause would be wrong because it would widen access to all states. Falling back to DefaultIfEmpty("NULL") gives "IN (NULL)", which is valid SQL and matches no rows, so the restriction still applies. The existing comment has to change to say this.

In sqlDigitais, the join from the digital edition PD to its print title P compares only the trimmed name prefix before " -", plus P.codCirculacao = 4 and P.codTipoPublicacao = 1. Two type 1 titles with the same name in different states would both match, and one digital row could then pick up the wrong title or turn into several rows. I'm adding P.codUfSede = PD.codUfSede to the join and updating its comment to mention the same state. The test should assert that Post("x") returns an empty result and that the existing cases ("47", " 48, x") still return the same ids.